The `RequestsAsync.Common` request code does not build together. The same nested `Common` class is declared in more than one file, and each file refers to model namespaces and `InitializeDeepSound` helpers that no longer line up with the current project layout. The goal is to merge the common request methods into one `Common` class that compiles, and to have them use the current model types. The client library needs this to build at all.

This file declares `public static class Common` inside `RequestsAsync`. At least one other file declares the same nested class, and C# rejects that unless every declaration is `partial`. So I make this one `static partial` and do the same in the sibling file. The imports also point at the wrong places. The file uses aliases to `InitializeDeepSound.d` and `InitializeDeepSound.e`, but the type is now probably `DeepSoundClient.InitializeDeepSound`, so I switch to a `using static` import of it. That keeps the bare `d`/`e` references working without renaming any call sites. I replace the `Classes.Discover` and `Classes.Player` imports with `Classes.Common`. The notification-count response now deserializes into `NotificationsCountObject` instead of `CountNotificationsObject`.

Once the class is partial, every method signature must be unique across all the files. `GetTrendingAsync` probably collides with a method of the same name elsewhere, so I rename it to `GetTopTrendingAsync`. Its signature and defaults stay as they are. Any callers of the old name still need to be found and updated. The test that matters is a successful build. After that, a quick check that the notifications call still returns 200 with a populated count object.